The read-reply handler in the ramp test switches on the parameter index, but many of its cases are bare numbers such as 2040, 2047, 2058 or the run from 2238 to 2263. Other cases in the same switch already use named parameter indices, so the code is inconsistent. It is also hard to tell which device parameter each branch handles or to cross-check it against the read and write calls. Every case should use the named index for its parameter, and the values and behaviour must stay exactly as they are.

The handler takes `readObject.Index` and switches on it. Some branches already use named indices, such as `ciValveDirection`, `ciSigCounter` and the pressure-units case, while others use raw integers. The numbered cases include the supply pressure calibration reference (2040), stroke length (2047), the ramp duration (2058), hold time (2059), the valve model and size (2072, 2073), and the actuator manufacturer, fail action, type, model, area and spring type (2089, 2090, 2093 to 2096). After those come twenty-five signature data blocks (2238 to 2262) that all go to `updateDataField`, and a final block (2263) that calls `finishSignatureData` unless `_bAborted` is set. Nothing is broken at runtime. The problem is readability, plus the risk that a number drifts out of step with the parameter definitions that the read requests use.

My plan is to swap each literal for its named index: `ciPRESSURE_SUPPLY_CAL_REF`, `ciStrokeLength`, `ciRampRate`, `ciSIG_HOLD`, `ciValveModel`, `ciValveSize`, `ciActManuf`, `ciActFailAction`, `ciActType`, `ciActModel`, `ciActArea`, `ciSpringType`, and `ciSigData1` through `ciSigData26` for the signature blocks. This matches how the ConfigurationWizard handlers are being cleaned up at the same time. There the same actuator and spring indices, `ciStrokeLength` and others replace literals in both switch cases and in calls to `startReadTransaction` and `WriteFloatValue`. Using the same names in both places keeps the two tools in agreement.

I considered a range test for the signature blocks, something like "index at least the first block and below the last". It would be shorter, but the switch would then need an `if` before or around it, and the explicit fall-through list matches how the code is already written. I also considered a lookup table from index to handler, but that is a much bigger restructuring than this cleanup calls for. Each case body stays exactly as it is: the clone before `Array.Reverse` for the calibration reference, stroke length and area, the in-place reverse for ramp rate and hold time, and the `_numberOfSamples` calculation.

Case labels in C# must be compile-time constants, so every one of these names has to be a `const`, not a static readonly field. Its type also has to convert implicitly to the type of `index`. The wizard calls use `2047u`, so the indices are probably `uint`, and I need to confirm that `index` has a matching type here. The signature names need particular care. They must map one-to-one and in order onto 2238 through 2263, with `ciSigData26` equal to 2263, so that only the last block triggers `finishSignatureData`. If a name resolves to the wrong value, the compiler only catches it when that value duplicates another label. A wrong but unique value would silently send a reply to the wrong branch.

I still need to check where the other `ci` constants are declared and whether all of these names exist there with the right values. Any that are missing have to be added. If the declarations are shared, the wizard changes must resolve to the same definitions. The comment above the signature cases still describes the blocks by number. That remains accurate as long as the constants hold those values, so I will leave it.

For verification, the project must build with no duplicate-label errors. A small test should assert the numeric value of each constant used here: 2040, 2047, 2058, 2059, 2072, 2073, 2089, 2090, 2093 to 2096, and 2238 to 2263 for the signature blocks. A behavioural check should confirm two things. A reply carrying the last signature index calls `finishSignatureData` only when the acquisition has not been aborted, and a reply carrying any earlier block index still calls `updateDataField`.